When a saved solution is opened, the control unit's time zone object is never rebuilt from the stored time zone ID, so it stays empty. The report then has to fall back to the raw ID. Loading a solution should restore the time zone, with the default zone when no ID is stored, as importing already does.

When a solution is loaded, the view model sets soluzione, configuration and centraleViewModel.MyEntity from the solution object. It never touches centrale.timeZoneInfo, though. The time zone is persisted only as timeZoneID, so after a load timeZoneInfo is probably null. The report code works around this with a null-conditional fallback to timeZoneID. I'd rather fix it at the source. Right after assigning MyEntity, I will resolve timeZoneInfo with TimeZoneInfo.FindSystemTimeZoneById. When the ID is empty I use "W. Europe Standard Time", the same default the import path uses. I guard against a null centrale.

With timeZoneInfo always set after a load, the report can read timeZoneInfo.Id directly and drop the fallback. One risk remains: an unknown or malformed ID will throw from FindSystemTimeZoneById during load. I still need to check whether a stored ID could be unrecognised on some machines. A test should load a solution with an empty timeZoneID and one with a valid ID, then assert that timeZoneInfo.Id holds the expected zone in each case.